When this inventory app runs off the handheld device, under Mono, the summary view dialog does not work correctly. The database path it builds from the application location is wrong. Its quantity also stays stale after the edit dialog closes or the form comes back to the front. It should find the database and always show the current quantity.

GetAppPath currently takes the directory of the executing assembly's CodeBase and appends a backslash. On the device that gives a plain path. Elsewhere CodeBase is probably a URI, so GetDirectoryName of it does not give a usable directory for the database name. Switching to Assembly.Location gives a real file path. I'm making the same change in RackPage2 and Sql so all the copies agree. The refresh logic sits in InventarioSummaryViewDialog_GotFocus, which re-reads the quantity from sQty because Load runs only once per instance. On Mono GotFocus is not reliable for a form, so I'll also hook Me.Activated to the same handler.

Even with Activated hooked, closing the modal InventarioEditViewDialog from Button2_Click raises neither event here. So after ShowDialog returns I'll call the handler directly. ABCTramo needs the same treatment after its own SumView.ShowDialog. The handler may now run more than once per return, so it has to stay idempotent. It only re-reads the quantity, so that is probably fine. A test should check that editing a quantity and closing the edit dialog updates the summary right away.